Account-number validation in TBank accepts malformed input. Any eight characters are allowed in the first block, including letters, and extra text after the third block still passes. Separately, getSzamlak returns accounts from earlier calls along with the current owner's. Validation should accept only three eight-digit blocks and nothing more, and each lookup should return only that owner's accounts. The tests should catch both failures and no longer leave the CSV file open.

Today pattern2 is "........-{1}[0-9]{8}-{1}[0-9]{8}" with no anchors. The first block matches any eight characters, so "ABCDEFGH-12345678-12345678" passes. Because the match can stop early, "11111111-22222222-333333334" also passes even though its last block has nine digits. I will make the pattern require digits in all three blocks and anchor it at both ends. getSzamlak adds results to the shared szamlak field and never clears it. A call for "Bela" after a call for "Anna" would return Anna's accounts too. Giving each call a fresh list fixes that without changing the method's signature. Keeping the field shared is probably relied on elsewhere, and I still need to check that.

In the tests I will assert that both malformed strings are rejected. The "00000000-" prefix case should still fail, since it is handled by the separate pattern. I will add a getSzamlak("Bela") check after the existing "Anna" and "Dora" calls, expecting only Szamla2. That ordering is exactly what exposes the accumulation bug. TBankTest opens the CSV through a FileStream and StreamReader and never closes them, so I will turn both into using declarations.